Several purchase tests need to see the dialogs a handler raises: the CSV export must be given a chosen file path, and the Excel export and the sales and purchase edit saves must report their messages. Today these tests wrap the test file's usual click helper in their own answer, but that helper already answers every prompt with an empty string. So the test's path and captured messages probably never reach the handler, and the assertions may fail or check the wrong thing. The tests should see and answer the handler's dialogs themselves. Tests that ignore the dialogs should keep working unchanged.

The test class has one helper, Click, that finds a non-public instance method by name through reflection. It invokes the method with a null sender and the given event args, or with no arguments when handler is false. It always does this inside Ui.Answer("", ...), so every dialog the handler raises is answered with an empty string. That suits most tests, which only care about the database state after a button press.

Some tests need more. The CSV export test calls Ui.Answer(csv, ...) so the save prompt gets a real path, then reads that file back. The Excel export test asserts that the text returned from Ui.Answer contains "File Created.". The sales and purchase edit tests assert that it contains "Update Successfully". All of them pass Click as the body, which nests a second Ui.Answer("") inside the test's own. Going by how these tests are written, Ui.Answer probably hooks the dialogs for the length of its call and hands back what it saw, and only the innermost one is live at a time. The inner empty answer then takes the prompts: the CSV export gets "" instead of the temp path, and the outer Answer hands back little or nothing for the Contains checks. I still need to look at how Ui.Answer stacks to be sure, but either way nesting is fragile and hides what the test means to check.

The fix I want is to split the reflection call from the answering. A plain Call helper does only the GetMethod and Invoke, with the same handler and e parameters and the same EventArgs.Empty default. Click stays as it is for callers, defined as Ui.Answer("", () => Call(...)). Its signature and behaviour don't change, so the many tests that use it need no edits. A short comment on Click explains the rule: a test that reads or chooses the answers wraps Call in its own Ui.Answer, because only one Answer sees the dialogs at a time.

I considered adding an answer-text parameter to Click, but the tests also need Ui.Answer's return value, so they would have to capture it some other way. Wrapping Call directly keeps the test in control of both the answer and the captured output with no new plumbing. Making Ui.Answer nest properly would touch shared test code outside this file, and this file only needs to stop nesting.

The call sites to change are the five that wrap Click in an outer Ui.Answer. These are the CSV export through toolStripButton77_Click, the Excel export through toolStripButton76_Click, and the button1_Click save in the sales edit test and in each of the two purchase edit tests. Each switches from Click to Call and keeps its outer Ui.Answer and assertions as they are. Calls not wrapped this way, like those inside Buy, keep using Click. The first Ui.Answer argument looks like the text typed into a prompt. That is why the CSV test passes its path and the save tests pass "", and both stay as they are.

These tests already pin down the behaviour once the nesting is gone. The CSV file must exist with two rows, the second starting with "P1,". The Excel test must see "File Created." and open the workbook it names. The edit tests must see "Update Successfully" and the expected totals and ledger balances in the database. If one of them fails only after the change, the handler's dialog flow needs a closer look rather than the helper.